The loop that builds random test profiles names its local variable `newContact`, but what it builds is a `ProfileModel` with a `ProfileResult` and a `Profile`. The name is misleading, because a reader could take these to be contacts rather than profiles. Rename the variable so it matches the type it holds, with no change to behaviour or to the generated data.

Inside the loop that runs `count` times, the code creates a `ProfileModel`, sets up its `result` and `result.profile`, and then fills in the fields: a phone made of "79" plus `rnd.Next(100000000,900000000)`, an email built from a random `_emails` entry plus that phone plus "@gmail.com", a name from `_names` with `i` appended, an avatar path, and an `emailNotifications` flag taken from `rnd.Next(0,2)`. It then adds the object to `res`. All of that is correct. The only trouble is the local name `newContact`, which suggests a different domain object and slows down anyone reading the method.

I'll rename it to `newProfile`, which matches `ProfileModel` and `result.profile`. The variable is local to the loop body, so every use is within that block: the three initialisations, the five field assignments and the `res.Add` call. Nothing outside the loop is affected. I'll keep every expression, the random ranges and the comments exactly as they are, so the output and the sequence of random draws don't change. Any existing test that checks the generated list, such as the phone length or the later sort by the notification flag, should still pass unchanged. No new test is needed beyond a build to confirm that no reference to `newContact` is left behind.